The company type management test checks that a quick search lists a saved type with its profile, but it never follows the row's edit link. A broken link from the search results to the type's edit page would slip through unnoticed. The test should also prove that this link opens the saved type.

The test saves a profile and then a company type of that profile. It opens the management Index to get the model key and runs QuickSearchAjax for "carriers". It asserts that the result holds ">Carriers<" and ">Hauliers<". Then it searches "supplier" and asserts that Carriers is absent. Nothing follows the row's link to the edit page, so the search result and the edit action are never joined end to end. I also want the comment above the test to say so.

I pull the href from the search markup with a regex matching "/Companies/CompanyTypeEdit/Update?id=<digits>" and capture the path without the leading slash, because the other WebApplication.Get calls use relative paths. Then I get that page and check that it holds value="CT-HAUL", which is probably the code the test set earlier. That shows the link targets the right record, not just some edit page. If the pattern fails to match, Groups[1].Value is empty and the Get goes to the root, so the assertion fails rather than passing silently. Regex must be imported in the file, which still needs a look.